RenewalDialog keeps a reference to the main window and exposes it through SetSettings/GetSettings. The name suggests a settings object, but callers pass the main form itself. Rename it so it clearly names the hosting window and readers stop misreading it, with behaviour unchanged.

RenewalDialog stores a MainForm in a field called settings. Every caller hands it the main window, either through GetHost(), GetMainWindow(), GetCurrentProfile(), FormRef or this. The dialog then uses that reference to read Config.Buylink, to toggle the utilityPanel checkboxes, and to call RefreshAllPanels, ApplyMenuLabels and NavigateToPage. So "settings" is simply the wrong word for it. In this file the caller already gets the form through GetHost(), so naming the dialog's accessor pair after "host" makes the two sides match.

This is a pure rename of the field, the getter and the setter. I am not adding a constructor parameter, even though every call site calls the setter before ShowDialog. That would widen the change and alter how the dialog is built. Every call site in this file, HomePanel, MainForm, SystemRestoreControl and CleanerPanel has to switch to the new setter, and the compiler will catch any I miss. Other callers may exist, and a project-wide search still needs a look. No test is needed beyond the build succeeding and the dialog still acting on the passed form.